The controller file and many other scripts across the codebase import namespaces they never use. This clutters the headers, sets off compiler and IDE warnings, and hides which modules really depend on which. The unused imports should be dropped while compiled behaviour stays exactly the same.

This controller file opens in com.elrinia.bases.controller and pulls in a long list of namespaces. Several of them appear to have no references in the body: com.elrinia.bases.loader, com.game.module.creature, com.game.Public.LockTip, com.game.module.attr, com.elrinia.bases.display.controler.token and Com.Game.Vo. They probably date from features that moved elsewhere. I'll remove them so the header lists only real dependencies. The imports that are still used stay as they are, including com.game.vo (unlike the similarly named Com.Game.Vo, which goes) and Com.Game.Module.SystemSetting.

The one risk is that a directive I take to be unused is actually needed. That can happen through an extension method or a type name that only resolves through that namespace. The C# case-differing pairs such as com.game.vo and Com.Game.Vo make a manual check easy to get wrong, so I'll let the compiler decide rather than reading by eye. The same cleanup runs through many other scripts in this sweep. One of them also turns a plain using of com.game.AppNet into a using static, which I need to confirm builds. Nothing here should change at runtime, so the check is a clean project build with no new errors and no new ambiguous-reference warnings.